Several gameplay scripts use vague local variable names (such as `it`, `temp`, `speed`), which makes the star-progress, scoring and pouring logic harder to read and maintain. Give these locals names that say what they hold, without changing any behaviour.

In StarsManager, the method that sets progress copies the incoming value into a local called `it`. Each star takes its share clamped to 0..1, and that share is then subtracted from `it`, so what remains spills over to the next star. Nothing in the name `it` says that it is a running remainder, so I am renaming it `remainingProgress`. The clamping and subtraction order stay exactly as they are, and so do the calls to `stars[1]` and `stars[2]`.

This belongs to a wider naming pass. `temp` in TargetLine becomes `distanceFromLine`. In BottleController, `speed` becomes `angleDelta` and an unused `goName` goes away. Liquid's long column-count name is shortened. Every rename is local, so no callers are affected. A test should confirm the star split is unchanged: for example, a value of 1.5 still gives 1, 0.5 and 0.